When the price entry is empty and gains focus, the app crashes. The handler that strips thousands separators calls Replace on a null Text. Focusing an empty price field should do nothing harmful and should not count as an edit.

On focus, the page detaches TextChanged from TxtPrice, rewrites TxtPrice.Text with the commas removed, then reattaches the handler. The detach keeps the comma stripping from counting as an edit. This happens in two places: an inline Focused lambda and OnPriceFocused. Both call TxtPrice.Text.Replace directly. An entry that has never been filled, or was set to null, has no text, so Replace throws a NullReferenceException.

I'll use the null-conditional operator in both places. A null Text then stays null, and the handler is still reattached. Writing null back keeps the field's meaning and is less intrusive than forcing an empty string. Wrapping in try/catch would only hide the fault. The Unfocused handler probably formats the text too and needs a look for the same null case. A test should focus a price entry whose Text is null and check three things: no exception, Text remains null, and TextChanged is not raised but is still attached afterwards.